When a node's settings are copied from another node, the Archive setting is lost, while the neighbouring flags such as Transactional and StraightThrough come across. Also, comparing a start node against a server where the counterpart is missing crashes instead of reporting a difference. Both should behave correctly.

The copy block takes ProcessIdentity, StraightThrough, Transactional and ThreadPoolId from eNode but skips Archive. So a copied node probably ends up with its default Archive value rather than the source's. The fix is to assign Archive next to the other flags. I should check whether other copy or clone paths for this node type miss Archive too. A test should copy a node with Archive set and confirm the copy keeps it.

In the comparison, the condition uses startNode?.StartNodeEventType, so a null startNode counts as a mismatch and enters the branch. Inside, startNode.StartNodeEventType is dereferenced directly, which throws. I will guard that one expression and fall back to string.Empty for the other server's value, so the Changed comparison property is still recorded. Returning early instead would hide the difference. A test should compare against a null start node and expect a TransactionType entry with an empty other value.